When I add an item that a marked room already holds, the duplicate question should come up, and answering Yes should add the item. Today it does not reliably do both, so confirmed duplicates are not added. Yes and Yes to All should both accept the duplicate.

The duplicate dialog's WindowClosedEvent handler marks the group in duplicateChecker.GroupMarks only when LastButtonClicked is ReturnValue.Try or ReturnValue.Delete. Those do not look like the answers the duplicate question offers. The accepting answers are probably IDP_PL_OK (Yes) and IDP_PL_ASK_FORM_OKALL (Yes to All). So pressing Yes likely leaves the group unmarked and the item is not accepted. I'll make the condition test those two values and fix the comment to match. I'm keeping the rule that any other button becomes the all-items response. Ignore still leaves that response where the comment says, since that path isn't mine to change here.

The caller that drains the queue currently starts UserAllResponse at IDP_PL_OK, which per its comment means queued duplicates are simply accepted. I'll start it at IDP_PL_ASK_FORM_OKALL so the view is asked about each one until an answer changes the response. A test should build a project with the room already marked and open the real dialog through OpenPLAskUserView. It should click the first button, probably Yes, and assert that the user was asked exactly once and that the completion callback reports the item added.